The dialog view model for the process hole manager is named ProcessHoleManagerViewModel2. That name suggests a leftover second draft, and it is what tests and the sample program have to type. Give the class its plain name, ProcessHoleManagerViewModel, so callers use a clear, stable name. The OK, Apply, Cancel and Help commands, the lists and disposal should behave exactly as they do now.

Today the class that adds the OK, Apply, Cancel and Help commands on top of ProcessHoleManagerModel is called ProcessHoleManagerViewModel2. Its constructor takes an IProcessHoleManager pointer, initializes the toolpath features and processes, and each property registers its destroyer so Dispose clears them. Nothing about that behaviour needs to change. The only problem is the trailing "2": it reads like a temporary copy. I am moving the class to a file under its own name and renaming it and its constructor to ProcessHoleManagerViewModel. I am not adding a forwarding alias, because keeping the old name around would defeat the cleanup.

Every call site has to follow the rename. In this test file, three tests construct the dialog: the command test, the list test and the disposal test. The console program builds the dialog twice, once for Apply/OK and again for Cancel. Other references, such as XAML or bindings, probably exist and still need a search. The tests already cover the important behaviour: commands reach the host's ApplyCount, the lists hold 6.8 and 8.5 and "Drill and tap", and disposal clears commands and lists. So the existing assertions only need the new type name. If they pass unchanged, that shows the rename is purely nominal.